Property access on profile sections, services and providers uses several differently named indexers, PropertyBag in some places and PropertyBagExtended in others. Callers have to remember which one a given object exposes, and code that writes a provider's properties reads differently from code that reads the manifest. The wanted outcome is one consistent way to get or set a property by tag everywhere in the registry-profile code, with no change in behaviour.

When the profile code adds a PST service, it sets a handful of properties through typed members such as PR_DISPLAY_NAME and PR_RESOURCE_FLAGS. Properties without a typed member go through PropertyBagExtended, indexed by a tag cast to PropID: PR_MDB_PROVIDER, PR_PST_PATH_W, PR_RECORD_KEY and PR_SERVICE_UID. Elsewhere, the services lookup reads PR_SERVICES from the manifest section through PropertyBag. Two names exist for the same idea, and nothing about the call site tells you why one is chosen over the other.

I am collapsing both onto a single accessor, Prop, that takes the same CType(Tags.X, PropID) argument and returns the same kind of property object, with Value, Exists, IsNullOrEmpty and AsRegistryGuidArray. In this routine the edit is mechanical. The four indexer calls switch names and keep their values: GuidToRegBytes for the MDB provider and the service UID, the PST path string, and a fresh GUID for the record key. The typed setters stay as they are. I am keeping the PropID cast rather than adding tag-typed overloads, so call sites change only in the member name. Every remaining use of PropertyBag and PropertyBagExtended across the project still needs a check, or the build breaks. The Stores code is touched at the same time to qualify Tags and Flags names, which is probably because of namespace reshuffling.

A test should build a profile with a PST through this path. It should then read back PR_PST_PATH_W, PR_SERVICE_UID and PR_MDB_PROVIDER from the provider section and check that they hold the same bytes as before. It should also confirm that the services lookup still finds the new service UID in the manifest's PR_SERVICES list.